The GPU grass buffer audit code is hard to read. Its main object is called `a` in the method that builds it, in the readback helpers and in the consistency check. That one letter appears in dozens of long lines next to `ap`, `p`, `e` and `rowA`, so it is easy to misread which object an expression refers to. I want the audit object to have a descriptive name in all these places so the checks can be reviewed with confidence. The audit's behaviour and its log output must stay exactly the same.

Today the audit path moves one `Audit` instance through several steps under the name `a`. The snapshot method builds it into a local `a`, fills in totals, bases, kind names, free ids and patch copies, and stores it in `_audit`. It then starts one `Read` per GPU buffer, and each store lambda except the empty one for `_kindBase` captures `a`. `Read` and `Arrived` take it as a parameter `a`. `Check` takes `a` and reads `a.Table`, `a.ObjectToWorld`, `a.WorldToObject`, `a.Draw`, `a.Visible`, `a.Args`, `a.Totals`, `a.Bases` and so on throughout its three numbered sections and the summary line.

Nothing is broken. The problem is only how hard the code is to read. `Check` packs many similar short identifiers into dense index expressions. `a.Draw![id * 4]` sits next to `ap`, `e` is a table entry, `p` is an `AuditPatch`, and `rowA`, `rowB`, `rowC` hold matrix rows. With `a` in that mix, a reviewer who wants to confirm, for example, that the draw-record check compares against the GPU copy of the table and not the patch has to keep translating single letters. A name like `audit` makes each read of the snapshot stand out from the other locals.

I will rename the variable to `audit` consistently in every place that holds the same object: the local in the snapshot method, the lambdas passed to `Read`, the parameters of `Read`, `Arrived` and `Check`, and the `Patch` local function inside `Check`, which captures it to look up `KindNames`. I considered shortening other names or splitting `Check` into per-section helpers, but that would change structure and increase the review burden for what should be a purely mechanical edit. I am leaving `p`, `e`, `ap` and the row names as they are. They are scoped tightly enough, and the main source of confusion is the object that spans the whole method.

The name must not collide with anything. The field is `_audit`, and `Arrived` compares against it with `ReferenceEquals(_audit, audit)`. The underscore keeps the two apart, but I need to make sure I do not accidentally write `_audit` where the parameter is meant, or the reverse, since that would quietly change which audit is released. I also need to confirm that `Check` has no existing local named `audit` in the parts I am not editing. The null-forgiving operators such as `audit.Table!` and `audit.Draw!` must stay exactly where they are, so nullable warnings do not change.

The method signatures change only in parameter names. All the calls I can find pass arguments by position, so callers are unaffected. It is still worth searching the project for any named-argument call such as `a:` to `Read`, `Arrived` or `Check`. These are private static helpers, so such calls are unlikely. Log strings must stay character-for-character identical, including the interpolated `Frame`, `Failed`, `Capacity` and `KindNames` values, because anyone reading logs or comparing them with earlier output depends on that text.

There is no behaviour to test beyond "unchanged." The build must succeed with no new warnings. An audit run with `VerifyGpuGrassBuffers` enabled should still report the same summary line and the same problem categories (`table`, `slots`, `draws`, `visible`, `args`) for the same state. A failed readback should still release `_audit` and log the skipped message, so later audits continue to run.